In the test scene setup, the hero's ten ragdoll capsules are made triggers while he lives, so a velcro trap he walks into does not go off and takes nothing from him. The hero's capsules should be solid from the start, so that walking into a velcro trap sets it off once and takes its power.

ArrangePrefabs builds the hero from blank placeholders. It creates ten CapsuleColliders under the hero, marks each one isTrigger, and hands the array to PlayerController's "capsule" field. The doc comment says they stay triggers until PlayerController.Dead makes them solid. The tests built on that (a velcro walked into takes nothing, only a grenade's blast does) described that state. The wanted behaviour is different: the capsules are solid, as PlayerController.DragBody leaves them. So I stop setting isTrigger and let the placeholder colliders stay as Placeholder makes them. I rewrite the comment to match. The loop body is now one statement, so it loses its braces.

Solid capsules mean any of the ten can be the first to touch a trap. The test should pin down that the trap goes off only once and that the Velcro component ends up disabled. It should also check that live drops by exactly 20 from liveStart and no further. A turret killing the hero should likewise log "Dead player" once. I still need to check that solid capsules do not snag the hero on the first room's 0.8 m way.